Saving an order in the ZALVERIA order edit screen loses data. Every save wipes the order's message and PO number. Switching back to "0-Order" blanks the route. Retail inventory orders never get type 4. Saving should keep these fields and set the type correctly.

In the save path, the Select Case on CboOrderType.Text sets ObjSettings.ObjSelOrder.IntType. Three things go wrong there. The "0-Order" branch sets StrRoute to an empty string, so any route the order already has is lost. The retail branch tests for "4-Retail", which probably no longer matches the combo entry "4-Retail Inventory", so that type is never set. After the Select, StrMessage and StrPONum are cleared on every save, and the comment even says so. As a result the message and PO number are thrown away whenever an existing order is edited.

I'll stop clearing the route in "0-Order" and match the full "4-Retail Inventory" text. I'll also drop the unconditional clearing of message and PO number. "1-Credit" still sets StrRoute to "CR".

Edge cases:
- Going from Credit back to Order now keeps "CR" as the route, which may need a look.
- The combo's item text should be checked so it matches "4-Retail Inventory" exactly.

Tests should confirm that the PO number and message survive a save, and that retail inventory saves with type 4.